Five portal test classes each hand-copy the same AppDomain setup that makes System.Web treat the portal folder as the application root, so it can find its Web.config and views. The copies have drifted, and one locates the folder differently. I want this setup defined once and shared, so every test gets the same environment.

Today FormTests, PortalControllersTests, PageRenderTests and the PagePartsTests constructor each set .appPath, .appVPath, .hostingVirtualPath and .hostingInstallDir themselves. They point .appPath at "../../../007_ZalvoVia/" relative to BaseDirectory. ActionControllerTests instead walks up the directory tree until a 007_ZalvoVia folder exists. The comments disagree too: some say Web.config, others say views. I'm putting one internal static helper on ServerFixture, since the tests already depend on it for Restore. Its comment covers both reasons. Each caller gets reduced to a single call.

I'm standardising on the fixed relative path. That means ActionControllerTests loses its upward search, which is probably a behaviour change if its output directory sits at a different depth, so I need to confirm its build layout matches the others. PagePartsTests calls the helper from an instance constructor, so it runs every time. Setting the same data again should be harmless. A useful test is that the ActionControllerTests views still resolve on disk, and that Web.config is still read from the portal folder.